With wait-for-me grading on, a chord played one key at a time while earlier keys stay held fails the intro level. Each new press regrades the held keys, so one held press gets counted as several hits. A held key should count as a single press, so that such chords pass.

When grading waits at a beat, every hit on a GradedNote raises WaitForMeHit by one if Options.WaitForMe is set. With a chord pressed key by key, each new press passes all the currently held PlayedNotes back in for regrading. C is graded on its own press, then again when E is added, and again when G is added. That makes WaitForMeHit larger than the number of real presses, which probably feeds the reasons for not levelling up. The fix is to remember the PlayedNote that last hit this graded note and to raise the count only when a different PlayedNote hits it. I don't want to stop regrading itself, because regrading still refreshes the streak and the point score.

This relies on a held key arriving as the same PlayedNote instance. A genuine re-press arrives as a new instance, so it is still counted. The memory is set on every hit, including when WaitForMe is off, which does no harm. The test should build a C major triad, press 60, 64 and 67 in turn with the held list passed each time, and run at the MelodyIntro level. It should assert three notes hit, zero timing attack, and no reasons blocking level-up.